The certification tab stops compiling now that the stage status enum members have been renamed to ValidadoPorDGII and CompletadoInternamente. The summary counts of validated and internally completed stages and the "confirm DGII validated" checkbox still use the old names. They should use the new names and behave exactly as before.

PoblarTabCertificacion counts _etapasActuales in two buckets. One is stages whose Estado equals the DGII-validated value and the other is those equal to the internally completed value. These feed the fixed "/15" summary text. When a stage is selected, _chkConfirmarValidadoDGII is checked only when that stage's Estado is the DGII-validated value. The enum EstadoEtapaCertificacion now names these members ValidadoPorDGII and CompletadoInternamente, so the old references no longer resolve. I switch each comparison to the new member and keep the logic the same. I don't add an alias or map back to the old names, because that would keep two spellings of one state alive.

The nearby comments still say ValidadoDGII and CompletadoInterno. They read fine as descriptions, but I may update them later for consistency. Other uses of the enum should be checked, for example the _cboEtapaEstado items and any persisted or serialized values. A test should pin that a stage set to ValidadoPorDGII is counted in the validated total and checks the confirmation box, and that a CompletadoInternamente stage is counted only in the internal total.